On this screen the WPF parts hosted inside element hosts look right but do nothing. Clicking, dragging, releasing, pressing keys or right-clicking in the equipment tree or the search tree has no effect. The equipment right-click menu is empty, so there is no browser, mic browser or reset-icon entry. Toggling the おまかせSD再生 checkbox does nothing, and changing the download period dates does nothing either. These controls should behave as they do on MainForm so that operators can select equipment, start live views and control downloads from this form.

The form's initialisation ends with a loop that clears `ToolTipText` on some items and then returns. Nothing connects the WPF controls to the handlers the form already defines. Those handlers include `tvwEquipments_MouseLeftButtonDown2`, `tvwEquipmentsTree_MouseUp`, `tvwEquipmentsTree_KeyPress`, `tvwEquipments_ContextMenuOpening`, `tvwEquipments_QueryContinueDrag`, the `cmnEquipment*` click handlers, `chkSdPlay_CheckedChanged` and `cboDownloadDateTime_SelectionChangeCommitted`. The designer puts `tvwEquipments`, `tvwSearchRecorder`, `cmnEquipment`, `chkSdPlay` and the two download date pickers into element hosts but subscribes no events on them. The handler code exists and simply never runs, which explains every symptom.

I could put the subscriptions into the designer file, since MainForm's designer wires its trees there. Designer files get regenerated, though, and element-hosted WPF controls are awkward there. A single method called at the end of initialisation keeps all the wiring in one readable place, and its doc comment can say why it exists. Both trees take the same five handlers, so I loop over the two `EventTreeControl` instances instead of repeating the block. The WPF events need WPF delegate types. I use `MouseButtonEventHandler` for the left button down and up, `KeyEventHandler` on the tree's `KeyPress`, `ContextMenuEventHandler`, and `QueryContinueDragEventHandler`. The menu uses `RoutedEventHandler` for `Opened` and the item clicks. The checkbox's `StandardCheckedChanged` and the pickers' `ValueChanged` use plain `EventHandler`, so the existing WinForms-style handlers fit without change.

The context menu also has no items in it. I add the start-browser item, the mic browser item, a separator and the reset-icon item, in that order, only when `Items.Count == 0`. That way the items are not duplicated if the designer or some other path has already filled the menu. The reset-icon item has no text yet, so I set its `Header` from `_mainRM.GetString("CMN_RESET_ICON")`. That resource key probably needs checking in each language's resources. The event subscriptions have no such guard, so this method must run exactly once per form instance. I will check that the surrounding initialisation path really runs only once.

To name `EventTreeControl` I need a using for `Lorvolin.Bus.Asx.Gui.ScalingLibrary`. That import can make `OutputLogEventHandler` ambiguous in the timeline panel setup. ScalingLibrary probably has its own type of that name, and the ambiguity would break `TLControl.ControlOutputLog`. I qualify that one reference as `Lorvolin.Bus.Asx.Gui.ASMWpfLibrary.OutputLogEventHandler` so the timeline log keeps reaching `TimeLinePanel_WriteLog_Event`. I will look for other unqualified names in this file that could clash in the same way.

This fits with the CU-950 controller handlers being added in the partial file. Those handlers drive live views through the same selection and SD-mode paths that the tree handlers use. The trees have to work for that to be coherent on this form.

A test should check these behaviours:
- Pressing on a node in either tree selects it, and a drag can start from it.
- Releasing the button starts the equipment action.
- The right-click menu opens with exactly four entries in the stated order.
- The reset-icon entry shows the localised text.
- Each menu item reaches its handler.
- Toggling the SD-play checkbox enters and leaves the mode.
- Changing either download date fires the download-period handler once.
- The timeline still writes its log.